The system has no way to issue a CSV (Certificado de Segurança Veicular) through SENATRAN/Serpro, the "CSV Novo". Operators need to issue one, save it, and later reopen an issued CSV to edit it. The CSV has to record its SENATRAN scopes and the exhaust-gas readings for liquid fuel or GNV. It also has to produce its accompanying RI and CITV documents, the same way the other certificates already do.

Today the enums file knows the certificate kinds CIV, CIPP, CI and ITL. It has the monta sizes with their labels in TiposMontaDisponiveis. Nothing describes a CSV. The new CSV inspection stores photos under a folder keyed by Certificado.CSV, so that member has to exist. I also want a separate CSVSerpro value for the SENATRAN-issued kind. I am appending both at the end of Certificado so the existing values keep their positions. That matters if they are stored numerically anywhere, which still needs a check.

The scopes need their own kind, TipoCSVSerpro, which EscopoCSV will carry. Its members run COV, Reavaliacao, Sinistro, ANTT, CSVCIGNV, CITV, CSVCICA, in order of precedence. A CSV with several scopes takes the kind of the last one, so the declaration order is meaningful and I am documenting that. It must not be reordered casually. The gas analysis splits into idle-speed readings and GNV readings, which is why TipoAnaliseGases exists. I am also adding TiposMonta() as a plain alias of TiposMontaDisponiveis, so the CSV screens can use the shorter name. A test should pin the order of the TipoCSVSerpro members and check that the original Certificado values are unchanged.